There is no way today to keep a billing (invoice) code tied to an element such as a sale or remission. We need to save that code and look it up again, either by the code itself or by the element, its id and its branch. That way invoicing can find which document a customer's code refers to.

The comprobantes query class builds SQL as StringBuilder fragments with table names from Tablas. The repository layer uses those fragments through Dapper with named parameters. Nothing exists yet for the invoice-code table, so I am adding the SQL alongside the other comprobante queries. The insert covers elemento, idElemento, codigoFacturacion, idSucursal and estatus, and idCodigoFactura is read back with LAST_INSERT_ID afterward. I am writing one select builder with a boolean flag rather than two near-identical methods. The flag picks between filtering on codigoFacturacion alone and filtering on the elemento, idElemento and idSucursal triple.

Tablas needs a CODIGO_FACTURA entry, and the CodigoFactura entity's properties have to match the parameter names. The repository, its interface and the model wrap these queries. The model turns a missing element lookup into an empty CodigoFactura whose idCodigoFactura is 0. A lookup by code can still return null. The where clause does not filter on estatus, and more than one row may match. The repository takes the first row, so the result is whichever row the database returns. Tests should check that saving assigns the id, that both search paths find the saved row, and that a missing element returns the empty object.